The configuration tool's source carries redundant noise: pens given a width in the constructor and then set to the same width again, casts on literals that already have the right type, and values converted to the type they already are. This noise should go, with no change in behaviour, so the code is easier to read and maintain.

In this file the border-drawing code builds `new Pen(Color.Black, 4)` and then assigns `p.Width = 4`, which sets the width it already has. The brightness routine writes `(float)5.53` where a float literal states the intent directly. The broadcast connect attempt passes `(byte)255` to `connect_modbus_protocol`. The constant 255 fits in a byte, so the cast is probably unnecessary, but I still need to check the parameter type to be sure. The same patterns show up in the sibling files: a duplicate `pen.Width`, an unused `pen2`, a `new Modbus()` that is overwritten straight away, `ToString()` on values that are probably already strings, `Convert.ToChar` on a string's characters, and `(int)` on integer literals. I am cleaning them up together so the codebase stays consistent.

I am only dropping the casts and the redundant statements. I am not restructuring anything, so behaviour stays the same. The one thing to confirm is that removing the byte cast does not pick a different overload of `connect_modbus_protocol`, if one takes an int. Because there is no new behaviour, the test is that the project builds and the broadcast connect and the borders behave as they did before.